The surcharge declaration forms fail when the sheet does not have the standard number of rows. Checking and saving always read the small-scale taxpayer reduction choice (减征) and its three amounts from the same fixed row. When detail rows are added, that row holds something else. Users then get "本期是否适用增值税小规模纳税人减征政策没有选择，请选择！" even though they made a choice, or the wrong values are saved as BY1–BY4 on every detail record. Checking and saving should always use the real choice row, however many detail rows the sheet has.

Right now the check and the save both use hard-coded row 14. The check looks at column 9 of that row. If the cell is null, or its text parses to a negative int, it shows the "not chosen" message and returns false. The save loop copies the same row into every detail record. BY1 comes from column 9 and is saved as "-1" when the cell is unset or unreadable. BY2, BY3 and BY4 come from columns 14, 18 and 22 with thousands separators removed. Only fields such as BY5 in column 20 and JMXZDM come from the current row i.

Row 14 is where the choice row sits in the default layout. The choice row is part of the footer block at the bottom of the sheet, below the detail rows. So when the number of detail rows changes, the choice row moves and 14 points somewhere else. That explains both symptoms. Validation may see a null or non-numeric cell and reject a valid form. The save may store unrelated detail values as the reduction choice and amounts.

The choice row stays at a fixed distance from the end of the sheet, so I'll use `sv.RowCount - 6` instead of 14. I could search for the row by its label text, but that is fragile because label text can change. I could also count detail rows and add an offset, but that repeats layout logic the sheet already knows. A named constant would only rename the same wrong assumption. I'll write `sv.RowCount - 6` directly at each cell access, the same way the surrounding code does. Storing it in a local would be neater, but keeping the change literal makes it easy to compare against the other forms.

The offset only works if the footer below the choice row keeps the same size on every form that uses this pattern. I need to confirm that for each form, not assume it. A very short sheet would give a bad or negative index, but these forms always include the footer, so that probably never happens in practice. The existing behaviour for null, "-1" and parse failures stays as it is. Only the row being read changes.

The same fixed row 14 appears in the sibling forms, in their validation, their save code, and in comments that say "row 14". Those all have to change together, or the forms will disagree with each other. One comment says the loader writes BY1 back into the cell Value. The loading path probably also uses row 14, and I still need to check it. If it does, saved choices would be written back into the wrong cell and the form would look unset the next time it opens.

A test should build sheets with the default number of rows and with extra detail rows. It should check that validation passes when the choice cell at RowCount − 6 holds a non-negative value. It should also check that validation shows the message when that cell is null or negative. For the save, every detail record should get BY1–BY4 from that row, with commas removed from BY2–BY4. BY1 should fall back to "-1" when the choice is unset.